Removing a schema's shifts over a date range sometimes also deletes the shift from the day before today. That happens because the lookup pads the range by a day on each side. Past shifts must never be removed. Separately, handling an event fails with an error for any company that lacks the staff-needs system users. Such companies should just work with that option disabled.

In the schema removal method, a start date earlier than today is moved forward to today. The comment above it promises that shifts before today are never deleted. The event lookup, however, calls GetEventFromDateIdAndUserId with startDate.AddDays(-1) and endDate.AddDays(1). When the start date is today, that window reaches back to yesterday, and the only filter is FkSchemaId. So yesterday's shifts for the schema can be picked up and deleted. I want to keep the padded window, since it is probably there to catch shifts that cross midnight. I'll add a condition that dateStart.Date is on or after DateTime.Now.Date. The cutoff then follows the same rule as the existing clamp, and future shifts are unaffected. A test should build a schema with shifts yesterday, today and tomorrow, remove from today onward, and check that yesterday's shift survives while the others are removed.

In the event method, anyAnswerNeeds and yesAnswerNeeds come from RetriveSystemUserFromCompanyId, filtered by the user names "__StaffNeedsDynamicUser" and "__StaffNeedsUser". Both lists are indexed at [0] with no check. A company without those users therefore throws. Rather than branching around every later use, I'll put a placeholder tblUsers with pkId "0" into each empty list. The downstream comparisons against dynamicUserId and staticUserId then probably never match, which effectively disables the option. I should check that no real user can have pkId "0". A test should cover a company with neither system user and confirm that no exception is thrown.